Several scenes build their UI canvas without the component the event system uses to find buttons. On the depot and gift screens (and on settings, the intro and the level HUD), buttons are drawn but a real player cannot press them. The test host clicks them anyway, so tests pass while the game is broken. The depot also shows trains by placeholder titles such as "train hst" instead of proper names. Every screen's buttons should work for players, and each train should carry a readable name.

Right now depot() and gift() each make their canvas by calling ui("Canvas", null) and then adding a Canvas. Nothing adds a GraphicRaycaster, and without one the event system cannot hit-test anything on that canvas. The world-map scene does add the raycaster, which is why its buttons work. The settings, intro and levelUI scenes copy the broken two-line pattern. The copy is the real cause. Each scene hand-assembles its canvas, so whether it gets a raycaster depends on who wrote that scene.

Patching in a missing AddComponent call per scene would leave the same trap for the next scene. Instead I'm adding one shared helper, screenCanvas(), that creates the Canvas with its GraphicRaycaster. Every scene, the world map included, will build its canvas through it. The test host has to change as well. Host.click currently invokes any active, enabled, interactable button, so it never noticed the missing raycaster. It should also require that the button's parent canvas has an enabled GraphicRaycaster and that the button's lossy scale is non-zero on x and y. That makes clicks match what a player can actually hit.

The trains table is getting a name field: "Model 1", "High Speed Train", "Mountain Railcar", "Intercity Express". The TrainInfo title will come from that field instead of "train " + id. The table's order matters, because each entry maps by index to a depot track and a skin, so it stays the same. Tests should show that depot and gift buttons can be clicked through the stricter host. They should also check the displayed train titles. Any test that relied on clicking a button that isn't hittable will probably fail now and needs a look.